The BIFF writer appends record headers and little-endian fields (counts, shorts, ushorts, ints, bytes, byte ranges, whole IBiff8Structure records) to memory streams through a helper class named `fu` whose overloads are all called `a`. Calls like `fu.a(count, recordStream)` say nothing about what is written, which makes the SST/EXTSST, protection, pane, selection and external-reference writers hard to read and review. The serialization code across the writer should use a clearly named helper for writing BIFF8 record parts. The bytes produced must stay exactly the same.

Right now the writer methods in the partial BiffWriter class call `fu.a` for most of the primitives they emit. In the SST writer that covers the two leading counts, string chunks copied with an offset and length, the single flag byte at the start of a CONTINUE when flags are written, the buffered headers and byte arrays flushed into `stream`, and then the EXTSST header, bucket size and per-bucket triples (int stream position, short record offset, short zero). The name `fu.a` says nothing about any of this, so you have to know overload resolution to see whether a short or an int goes out.

I'll add a static class with a descriptive name, `BiffMemoryWriter`, with `Write` overloads for the same set of argument types: a record header (type as short, then length), an IBiff8Structure (type, size as short, then the record body through a BinaryWriter that gets flushed), short, ushort, int, uint, double, byte, byte[], a byte range, and a whole MemoryStream. Integer and double values go through BitConverter.GetBytes. That gives little-endian output on the usual platforms, which matches MS-XLS. Keeping the same overload shapes means every call site becomes a mechanical rename. A set of extension methods on MemoryStream was another option, but it would change how every call reads and add more churn than the rename needs.

The main risk is overload resolution changing quietly. Each call site keeps its casts, such as `(short)bucketSize`, `(int)(sstPosition + bucketOffsets[i])`, `(byte)(highByte ? 1 : 0)` and `Convert.ToUInt16(...)`, so the same widths should be picked as before. For uncast arguments like `count`, `passwordValue` or `blockCount`, I still need to check that the new overload set resolves to the same type the old one did. The rename has to reach every file that uses `fu`: the code-name, supbook/externsheet/label, protection, feature-header, pivot, selection, pane, gridlines and print-headers writers. After that `fu` should have no callers left.

A test should write workbooks that contain shared strings long enough to split across CONTINUE records, protection with a password, frozen panes and external references. It should check that the output is byte-for-byte identical to what the current build produces, with particular attention to the EXTSST bucket offsets and the CONTINUE flag bytes.